Saved play dates are written and read in whatever culture the device is using, so switching the device language or region (for example, Thai to US English) corrupts them and can break startup. Dates should survive a culture change, and dates already saved must keep working.

Right now GameData writes FIRSTTIMEPLAYED and LASTTIMEPLAYED with a bare DateTime.ToString() and reads them back with DateTime.Parse, both tied to the current culture. A Thai Buddhist-calendar year, or a day/month order that differs between cultures, means a value saved under one culture fails to parse or gives the wrong date under another. That probably throws, or skews the day comparisons behind NumPlaysData. I'll store the sortable "s" form and parse it exactly with InvariantCulture. I'm not forcing the invariant culture everywhere, because dates already saved in the old culture format still need to load. So when the exact parse fails, I fall back to the old culture-based DateTime.Parse.

The test in JobTests should clear PlayerPrefs and start under th-TH, then set two plays today. It then restarts under en-US and asserts numDays is 1 and numPlays is 2. It must restore the original CurrentCulture in a finally block so other tests are unaffected.